The test comments for the message log still point to internal tracker labels ("D14", "D15", "issue 31"). These codes mean nothing to a reader who lacks that tracker, and they go stale. The comments should describe what is tested in plain words, with no such references.

The summary comment on this test class starts with "D14 and the message log service (D15)". In the batch summary test, the comment on the announced property names ends with "(issue 31)". Those labels come from some planning or tracking scheme. Someone reading the tests has no way to resolve them, and they add nothing the surrounding prose doesn't already say. The summary already explains what is covered: batches are grouped and summed, the filter decides which messages show, and each message exports as one line. So I'll name the subject directly as "the message log and its service" and drop the issue number.

This touches only comments. The assertions stay exactly as they are, including the ErrorMessageSummaries announcement, "2 errors, 1 warnings" and "4 pages", so test behaviour doesn't change and no new test is needed. Other test files probably carry the same kind of tags. I'll search for that pattern and clean them up the same way so the comments stay consistent.